When the launch-time game update clamps the ink bottle size and reload time, the ink label on screen still shows the bottle size from before the limits were applied. Also, when the update takes away a money or ink balance that no honest play reaches, it happens silently. The label should match the clamped values, and the player should get the usual cheating warning.

Right now this update step clamps `Settings.inkReloadTimeSeconds` between its min and max and saves it, and saves `Settings.inkBottleNum` as well. The ink label, though, was already written earlier using the bottle size read before these limits. The step then calls `GameControl.releaseMoney()` when `getMoney()` is above `CUT_HACKERS_MONEY_AMOUNT`, and `releseInk()` when `getInk()` is above `CUT_HACKERS_INK_AMOUNT`, and tells the player nothing. I would rather not add a separate label-refresh path. Calling `GameControl.addInk(0, false)` changes no balance and probably redraws the label from the current settings, so it reuses code that already exists. I still need to check that a zero amount with `false` has no side effects such as saving or animating.

For the warning, I track whether either cut happened and call `SecurityUtil.hackReaction` once, not once per balance. I pass reason "1" so it can be told apart from the "2" that `HackSecureObject` reports and the "3" for a cheated clock. The comment should record these codes. Tests should check that an over-limit save leaves the update with cut balances and exactly one warning event, that balances under the limits produce no event, and that the label shows the clamped bottle size.